The StrucDoc wrapper classes in the HL7SDK.Cda namespace alias the HL7SDK.Xml.Cda namespace as "Act". That is misleading. "Act" is a core HL7 concept, and a reader seeing Act.StrucDocContent or Act.StrucDocCaption naturally assumes an Act class or namespace is involved, when these are just the XML-serializable element types. The alias should be renamed so that it plainly says it points at the XML CDA types. This should be done the same way in every wrapper that uses it, and it must not change behaviour or the public API. The goal is to make the wrappers easier to read and maintain.

In StrucDocContent the file-level alias maps Act to HL7SDK.Xml.Cda. Every reference to the underlying XML types goes through that alias: the constructor and the lazy initializer that allocate a new Act.StrucDocContent, the cast to Act.StrucDocContentRevised in the revised setter, and the typeof list passed to StrucDocElementCollection for Items. The code does nothing with HL7 Acts, so the name is the only problem. I'm renaming the alias to XmlCda, which names the namespace it stands for.

I considered dropping the alias and writing a plain using for HL7SDK.Xml.Cda. The wrapper classes share their simple names with the XML types, though. StrucDocContent exists in both HL7SDK.Cda and HL7SDK.Xml.Cda, so an unqualified name would be ambiguous or would silently bind to the wrapper. Fully qualifying every reference would bloat the long typeof arrays. A qualified alias keeps the two sets of types distinct at each call site, so I'm keeping an alias and only changing its name.

The same Act alias appears in the other StrucDoc wrappers: Paragraph, Item, Footnote, LinkHtml, RenderMultiMedia and probably more. Each one has to be changed together with this file, because leftover Act references would stop compiling once the alias is gone. I'll search the project for "Act." used as a qualifier to catch them all. I need to be careful not to touch genuine Act identifiers elsewhere that are unrelated to this alias.

The rename is mechanical. The allowed item types, the revisedSpecified handling and the PropertyChanged wiring all stay exactly as they are. A successful build is the main check. If tests exist, they should confirm two things. First, that Items on StrucDocContent still accepts string and the listed element types. Second, that setting revised still sets revisedSpecified so the attribute is serialized.